Several test files each build the same boot setup by hand: they save a script into the ULTRAKILL-TAS script folder and write a config file that names it under "Autoload script". This repetition is error-prone and noisy. The tests should share one way of preparing an autoloaded script, with optional extra config lines.

Right now this test's BootWith passes Boot a prepare lambda that writes seg.uktas under BepInEx/config/ULTRAKILL-TAS. It also writes com.tas.ultrakill.cfg containing "[1. General]" and "Autoload script = seg.uktas". The slide test, the baking test and the Autoplay helper repeat the same two writes with only the name, the script and a few trailing config lines changed. The config text is the part most likely to drift between copies, since its section header and key must match exactly.

I'm giving Boot a static Autoload(name, script, config) that returns an Action<string> prepare step. A factory fits because callers can pass it straight to Boot's prepare. A caller that needs extra files, like the baking test's .ukbake, can still invoke it inside its own lambda. Extra config is appended after the Autoload line, so it can add General keys such as "Autoplay on boot = true" or start new sections like "[7. Baking]". For this file the call is a one-line replacement. The existing tests check that the refactor kept behaviour the same.